The cam-table calls (reading a cam table, writing one, and the calls returning cam info) still report errors with the older KsError names such as KS_ERROR_AXIS_OFFLINE, KS_ERROR_TIMEEXPIRED and KS_ERROR_ANSWER_TIMEOUT. Other command paths are moving to one shared set of codes. Callers that check for "subsystem not running", "link busy", "timeout" or "bad argument" should get the same code whichever call failed, so one handler works everywhere. The B-spline check on interpolation type must also use the current McCamInterpolationType member, so that point parameters are still read and written for those tables.

Every cam method follows the same sequence. It checks SubsystemIsRunning, locks CmdMemory, waits up to 1000 ms on CmdMutex, writes the request, and waits up to 10000 ms on CmdAckEvt. A catch block releases the mutex. Each exit returns a KsReturn or KsCommandStatus built from a KsError, and all of those errors use the older KS_ERROR_* names. The other command paths I am touching (batch status, group status, abort) are being moved to the err* scheme. Once that happens these cam methods are the odd ones out: a caller checking for errLinkBusy after a mutex timeout would miss the cam case entirely.

I want each failure to mean the same thing it means in those other paths. Subsystem not running becomes errSubsystemNotRunning. A failed CmdMutex wait becomes errLinkBusy. A missed CmdAckEvt becomes errTimeout. The catch-all becomes errFailed. The argument checks in the table write need care. A null MasterPositions or SlavePositions array currently returns KS_ERROR_OUTOFMEMORY, which is misleading, so it should be errNullParameter. That matches how the batch-status and group-status paths treat a null argument. Mismatched array lengths and more than 2048 points both become errWrongParameter, the code the others use for an argument that is present but invalid. The comment above the null check still names KS_ERROR_OUTOFMEMORY. It will be stale afterwards and is worth a look.

I am deliberately not adding a dedicated cam error or splitting the timeout code by call. The reason for the change is that callers can share one handler. A cam-specific code would undo that, and the other files do not introduce one either.

The interpolation check appears in three places. The reader allocates PointParameters and reads the third array. The writer decides whether to send real point parameters or zeros. All three compare against McCamInterpolationType.McBSpline, and the equivalent member is now camPoly5. These comparisons decide whether the third 16384-byte-spaced array is read or written at all. So I need to confirm that camPoly5 has the same underlying value the real-time side uses for that case. If it does not, a table written by one side would silently lose its point parameters on read-back. The surrounding comments still say B-spline. That is only wording, but it may confuse the next reader. The writer's rule stays the same: a PointParameters array whose length differs from the master count is replaced by zeros, not rejected.

Other call sites probably still compare against the retired KsError names or against McBSpline. Sample code, tests and any mapping to user-facing messages need a search, because once the enum drops the old members those call sites will stop compiling. None of the offsets, timeouts or locking order change. Every early return inside the try block still releases CmdMutex before returning.

Tests should pin each exit to its code. With the subsystem stopped, both the read and the write return errSubsystemNotRunning without touching the mutex. A null master array gives errNullParameter. Unequal lengths give errWrongParameter, and so do 2049 points, while 2048 points are accepted. A held CmdMutex produces errLinkBusy, and an acknowledgement that never arrives produces errTimeout. A round trip of a camPoly5 table with matching PointParameters should read them back intact. The same table with a mismatched PointParameters length should read back zeros.